The image resizing service in the Android platform services carries small bits of noise: a redundant cast in the shrink loop and a throwaway local in ResizeImage. Tidy these up so the code reads plainly, with resizing behaviour left exactly as it is.

The shrink loop lowers resizeFactor by 0.05f each pass and calls ResizeImage until the result drops below maxSize or resizeFactor is no longer above 0.1f. On each call it casts resizeFactor with (float). The loop subtracts and compares float literals, so the variable is probably already a float and the cast does nothing, though I will confirm its declaration. ResizeImage itself stores the result of ResizeImageAndroid in a local named img and returns it on the next line, which adds nothing.

I will drop the cast and have ResizeImage return the ResizeImageAndroid call directly. I am keeping ResizeImage as a thin wrapper and not merging it into ResizeImageAndroid, because both are public and other callers may rely on either name. The loop condition, the step size and the byte array returned all stay the same. No other code needs to change. An existing test, or a quick one, should confirm that a large image still shrinks to the same output, and that the loop still stops at the same factor.